Typing into a tag input field, or into a multi-select configuration input field, does not update the bound setting. The text changes on screen, but the model's value never changes, so user edits are silently lost. Both field kinds should push typed text to their model, the way the plain text input field already does.

The plain text input controller already forwards typed text to its model, and the existing test checks this with field.text = "typed". The tag-field controller and the multi-select config controller only push the model's value into the field, through SetText(Model.Object?.CurrentValue) and SetPlaceholder. Neither subscribes to the field's onValueChanged, so nothing flows back to the model. I'll override OnInitialize in both controllers to add a listener that calls Model?.Change(text), and override OnDispose to remove it, so a disposed controller does not leak or keep firing. The null-conditional matters because the listener can fire before Model is assigned. I'm keeping the wiring in each controller rather than hoisting it into a shared base, because I'm not sure every subclass wants two-way binding.

The test extends the existing case. It builds a TMP_InputField with DynamicTagInputFieldModel and its controller, sets the text to "red,blue", and checks the shared string. For the multi-select field, it first checks that the field shows "red,blue" from the getter. Then it types "7" and checks that the value reaches the setting.